The alarm translation code in the Zendenex translator no longer compiles. The constructors for the external and pending alarm set/reset events take differently named parameters than our call sites use, so every named argument there is rejected. The vocabulary list value those calls pass is also missing. Nearby translators fail the same way. I want the translator to build again and produce exactly the same events as before: the same alarm type, numbers, area, vocabulary list, controller value and time, in the same slots. Until it builds, no alarm events can be translated.

Right now the translator builds four kinds of alarm payload. For external alarms it builds ExternalAlarmResetEvent or ExternalAlarmSetEvent, depending on whether the input is a restore. For pending alarms it builds PendingAlarmResetEvent or PendingAlarmSetEvent. Each payload is wrapped in a ZendenexMessage on port zero with both flags false. Every call passes its leading arguments by name: type, number, point, area, vocabulary and japan, and in the short overloads a named time. Those names no longer match the constructors' parameters. Since C# binds named arguments by name, each call is a compile error, not a silent change.

The fix is to use the names the constructors declare now: alarmEventType, pointNumber, vocabularyNumber, area, vocabularyList and controllerNumber. The constructors' declared order matches the old names one for one. So inputNumber still lands in the second slot, now called pointNumber, and the local pointNumber lands in the third slot, now called vocabularyNumber. The pairing of local pointNumber with parameter vocabularyNumber reads oddly, and it is unclear why they differ. Re-pairing the values by name would still change what goes on the wire, though, and this task is only meant to restore the build. I keep the values where they were and check the constructor signatures to confirm the order.

I could switch to plain positional arguments, as the counter and elevator translators do for their event messages. I prefer keeping names here, because the values being passed (alarmType, inputNumber, pointNumber, a cast area, a vocabulary list and a constant zero) are easy to mix up. There is also a constraint in the extended overloads. In the non-UsePointMap branches, the named arguments are followed by positional ones: SystemStates.NormalMonitoringConditions, pointClass, 0, dateTimeUtc and true. C# only allows that when every preceding named argument sits in its own position. So the new names must match both the parameters and their order, or those two calls still won't compile. The UsePointMap branches and both pending calls use the short overload with a named time, which keeps that name.

The calls pass VocabularyList.GreatBritain, so that enum needs the member; it is added with value 16. Beyond this file, other translators need matching fixes. Their ZendenexMessage calls now take uint RTU numbers and different parameter names. The internal point isolate and deisolate events now use time and ignoreStatus. DetermineRtuNumber's return type ripples into locals typed int. Those fixes go alongside this one. Any remaining callers of these alarm event constructors probably need the same renaming, and that still needs a look.

Edge cases are limited, since behaviour should not move. The branch on pointClass == PointClassType.UsePointMap chooses between the short and extended overloads. In the extended overload, the trailing true has to keep binding to the same parameter it did before. The area is still cast to byte, and the controller value stays zero.

A test should run each path: external reset and set under both UsePointMap and a non-map point class, plus pending reset and set. It should check that the payload type is right and that alarm type, point number (from the input number), vocabulary number, area, vocabulary list GreatBritain, controller number zero and time all match the inputs. For the extended overload it should also check the system state and point class. Finally, it should check that the wrapping message is on port zero with both flags false.